The texture and filter enums have gathered several alias spellings that resolve to the same values, and some aliases carry no filter bits at all. Callers should use one canonical member name per value, so the enums stay unambiguous and the alias members can be dropped.

In this gadget's constructor, Filter is set to RendererTextureFlags.eRendererTextureFlags_MipMappingNone and Mode to RendererTextureMode.eRendererTextureMode_Default. Both are alias members in the Core.CoreOS.Graphics enums. The first equals Linear and the second equals Wrap. The aliases are being deleted from those enums, so these references would stop compiling. Pointing them at the canonical names keeps the values exactly as they are. The filter stays Linear, the mode stays Wrap, and behaviour does not change. I am not picking Default for the filter, because that is MinLinearMagPointMipLinear, a different value.

Other callers need the same treatment. The inspector item icon, the text editor render target, the sprite preview, the image editor text gadget and ImageGadget's TextureFlags default also use aliases such as None, NONE, AnisotropicFilter, TEXFLAGS_FILTERING, TEXFLAGS_CLAMP and GenerateMipMaps. Some of these were zero-valued, so each replacement needs checking to confirm it keeps the value the caller relied on. A test should check that a freshly constructed gadget reports Filter == Linear and Mode == Wrap.